The JSON string built for a page of tab items is malformed. After the leading count, each item's escaped text is appended straight on, with no separator, no opening brace and no "Text" key, so a client cannot parse it. Each item needs to come out as a well-formed object.

The method starts jsonPage as "[" plus itemData.Count. For each item it then appends the escaped value of ApTab.PropertyText directly, then the text "\",\"UniqueID\":\"", the escaped ApBasic.PropertyId, and "\"}". Nothing ever writes the comma between entries, the opening brace, the "Text" key or the opening quote around the text. The result is a count followed by text fragments that are not valid JSON. The fix is to begin each iteration with ",{\"Text\":\"" so that every item becomes a complete object after the count. I keep the Uri.EscapeDataString calls and the UniqueID part as they are.

Whatever follows the return still needs a look. The code shown never appends a closing "]", so either the caller adds it or it is still missing. A test should build a few items and check that each item appears as {"Text":"…","UniqueID":"…"}, separated by commas after the count. It should include text with quotes or spaces so the escaping is exercised, and it should cover an empty list, where the output is only "[0".